Serialization code that uses the persistence helpers in the Onyx namespace reads awkwardly. Every call has to go through the helper class, like PersistentUtils.WriteInt(writer, value) or PersistentUtils.ReadGuid(reader), even though the first argument is always the writer, reader or JSON StringBuilder. We are adding many new persistent types (factions, OnyxObject, OnyxInt) with Save, SaveJson and Load methods, and these chains of calls are getting long. I want to call the common helpers (bool, enum, float, guid, int, JSON array/object punctuation) directly on the writer, reader or builder, while existing call sites keep compiling unchanged.

PersistentUtils is an internal static class directly inside the Onyx namespace. It holds plain static helpers whose first parameter is always the stream being worked on. For binary output that is a BinaryWriter, for input a BinaryReader, and for JSON a StringBuilder. WriteBool, WriteFloat and WriteInt pass straight through to writer.Write. ReadBool, ReadFloat and ReadInt call ReadBoolean, ReadSingle and ReadInt32. WriteGuid writes the Guid's bytes, and ReadGuid reads 16 bytes back. The JSON helpers append formatted fragments such as "name":"value", brackets, braces and ", ". None of this is wrong, but every caller has to name the class and pass the stream in by hand.

The smallest fix is to make these helpers C# extension methods by putting `this` on the first parameter. The class already meets the rules for that: it is static, non-generic and not nested. I considered wrapping BinaryWriter and StringBuilder in our own writer types with instance methods, but that would change every Save, SaveJson and Load signature across the project, and the new files already take the plain BinaryWriter and StringBuilder. Extension methods keep those signatures. They also leave the old call form working, so code like OnyxObject.Save calling PersistentUtils.WriteGuid(writer, m_uniqueID) needs no edit. New code can write writer.WriteGuid(id) instead.

I need to watch for collisions with instance members, because an instance method always wins over an extension with the same signature. BinaryWriter has Write overloads but nothing named WriteBool, WriteFloat, WriteInt, WriteGuid or WriteEnum. BinaryReader uses ReadBoolean, ReadSingle and ReadInt32, so ReadBool, ReadFloat, ReadInt, ReadGuid and ReadEnum are new names on it. StringBuilder has nothing called WriteJson-anything. So no call quietly binds to a different method. WriteEnum takes an object value, and ReadEnum takes a System.Type. Both work the same as extensions, since only the first parameter changes.

I'm limiting this round to the bool, enum, float, guid and int helpers plus the JSON array, object, comma and array-value helpers. The colour reader, which goes through ColorUtilities.FromHex, stays a plain static for now. Since the class is internal, the extensions are only visible inside this assembly, and only where the Onyx namespace is in scope, through `using Onyx;` or by being declared inside it. Game-namespace files such as Faction already import Onyx, so they get the new call form for free.

On edge cases: calling an extension on a null writer still enters the helper and then throws when it touches the writer. That is the same failure the static form has today, so behaviour does not move. The output bytes and JSON text are untouched, because only the parameter modifiers change. Existing save files load exactly as before, and SaveVersion constants don't need bumping.

For tests, I want a round trip for each converted type through a MemoryStream using the extension syntax: bool, float, int, a Guid, and enums with different underlying types. Each value read back should match the one written. A second test should build JSON with the StringBuilder extensions, with a begin/end object, an array with values and commas, and typed properties, and compare the text exactly against the string the static form produces. A compile-level check that the existing static calls still build covers the backward-compatibility side.